The name-shortening code in the script client uses terse locals (h, hStr), and the SQL-escaping helper uses a one-letter StringBuilder b. These are hard to read at a glance. Descriptive names are wanted so that the code reads clearly, with behaviour left exactly as it is.

When a name is too long, the script-argument builder first records the full name in flags as ";ln=<name>". It then hashes the upper-cased name with TitanInterop.HashKey, formats the hash as an eight-digit hex string with "X8", and rebuilds the name as its first 32 minus hash-length characters followed by that hex. The logic is correct. The locals h and hStr just make readers work out what each holds. Likewise, ToSqlInsertable collects its output in a StringBuilder called b while doubling single quotes.

I'll rename h to hashKey, hStr to hashValue, and b to builder. I'm only renaming, with no restructuring: no inlining, no helper extraction, and no change to the substring arithmetic or format strings. That keeps the risk at zero. The returned arrays and strings must come out identical. Existing tests around long-name truncation and quote escaping should pass unchanged. If none exist, a test that pins the truncated name for a known long input would be worthwhile.